In the duplicate scan, the list that collects the name-and-hash text after the last directory separator of each entry is called `slashes`. The name describes how the text is cut, not what it holds, and readers misread it. It should get a name that says it holds the grouping keys. Behaviour must stay exactly the same.

In ScanDuplicates, each entry of Owner.fullpathandhash is cut at the last Path.DirectorySeparatorChar, and the tail goes into a list named `slashes`. That list is then grouped, and only groups with more than one member become Owner.dupesNamesandHash. The tails are the values being compared, so they are grouping keys, not slashes. A reader following the GroupBy has to work out what the list holds. I'll rename it `keys`, which fits the existing comment about keys that occur more than once.

This is a local rename only. The declaration, the ForEach that fills the list, and the GroupBy that reads it change together. Owner's fields, the progress bar handling and the substring logic are untouched. Other files are getting similar local renames in the same pass, and none of them should change behaviour either. No new test is needed beyond what already exists. Any existing check on dupesNamesandHash should give the same result before and after.